An actor whose scale is small enough that it needs a smaller mip level than its cel has is not covered by any test. For a 6 × 4 cel, scale 10 asks for a fourth level when only three exist, and that case may make Animate fail. Animate should handle such an actor without errors and still show the room's picture, so rooms with distant, tiny actors keep working.

For a 6 × 4 cel the mip levels are 8 × 4, 4 × 2 and 2 × 1. A scale of 10 points past the last of these. I haven't traced how the scaled-cel path picks a level when asked for one beyond the end, so I need to check what it does there. It might index out of range, or hand back an empty cel that later breaks effX, effY or the cel rectangle. Whatever the drawing code ends up doing for the actor, the case I want to pin down is that the frame completes and nothing goes into the error list.

The test builds a picture that fills the screen with visual colour 2. It also declares an Act class with a scale property and places ego at (60, 100) with scale 10. The script puts ego into a cast list with NewList, NewNode and AddToEnd, calls Animate on that list, sets global 0 to 1 and then waits in a loop. After RunTo(1) the test checks that the visual screen at (20, 50), well away from the actor, holds 0x22, which shows the picture was drawn. It also checks that scene.Errors is empty. I'm not asserting anything about the actor's own pixels. How a cel below its smallest level should look is less settled than the fact that Animate must not fail on it.